The complaint-resolve call stores the decrypted reply from COMPL_RESOLVE_MOBILEResult in a variable named t_plan_data. That name looks copied from unrelated town-plan code and misleads anyone reading or debugging this handler. The variable should have a name that says what it holds, with behaviour unchanged.

The method reads the response body, walks the XML to COMPL_RESOLVE_MOBILEResult, decrypts the inner XML with commonCls.DecryptString, and keeps the text in t_plan_data. It then checks that the text is neither null nor empty. If its upper-case form equals "SUCCESS", it sets WebCallstat to 0 and returns 0. The value is just the service's status string for resolving a complaint and has nothing to do with town plans, so the name probably came along when the block was copied from elsewhere.

I'll rename it to result everywhere it appears in this method: the declaration, the assignment after decryption, and both checks. No extra wrapping or reshaping is needed, because a plain rename keeps the null/empty guard and the case-insensitive "SUCCESS" comparison exactly as they are. Nothing outside the method uses this local, so no other file changes. The behaviour to test stays the same: a decrypted "success" in any case returns 0, and an empty reply falls through to the later handling.